Two problems with server-cursor recordsets. Deleting the current row lowers RecordCount, but the deleted row stays in the cursor as a hole, so absolute positioning afterwards lands on the wrong record. Also, NextRecordset fails or misbehaves: the previous reader is still open on a connection that allows only one, and closing the old recordset disposes the command the new one still needs.

Today, deleting the current row on a server cursor sends sp_cursor with op 34 and then decrements m_RecordCount when it is positive. On the server the deleted row remains in the keyset as a hole that move operations step over. Absolute moves depend on the count, so decrementing it shrinks the addressable range by one and leaves the last real position out of reach. I'll stop decrementing and leave a comment explaining why the hole counts. A test should delete a middle row and then confirm that an absolute move to the former last position still reaches the last record.

In NextRecordset, the new recordset is created and CreateNetObject runs while this recordset's DataReader is still open. The connection runs one reader at a time, so I close DataReader first. The command that Open created is marked ActiveCommandIsTemporary, and Close on this recordset would dispose it. I hand that flag to the new recordset and clear it here, so the command gets disposed once, when the new recordset closes. A test should call NextRecordset, close the original recordset, and confirm the second result set still reads correctly.